Error reports raised from the catch blocks in Form_qte_vente_taille, and in many other forms, always carry the hard-coded version number 603, whatever build is actually running. That makes reports misleading once the application moves past that version. Each report should instead show the real current version, so support can tell which release produced the error.

In each catch block of Form_qte_vente_taille, the exception text is passed to ClassErreur.Erreur along with a label. The label is Class_societe._nom_courant plus either " v." or " ", followed by the literal 603. That number is frozen at whatever build it was written in, so every later release reports itself as 603. The same literal appears in many other forms across the caisse, clients, depot and divers areas. In one of them it is even the string "603" rather than the number.

I want the version to come from one place. Program.maj is the natural source, and the same replacement is going into the other forms. That keeps every error label in step with a single value that changes with each release. It also means nobody has to edit each call site again. I'm keeping each label's existing format exactly as it is, " v." in some places and a bare space in others, so only the number changes. Program.maj still needs a check that it is reachable from this class and holds the current version. If it is an int, the string concatenation behaves just like it did with the literal. A test should raise an exception inside one of these handlers and assert that the label ClassErreur.Erreur receives ends with the value of Program.maj.